The waste disposal model drops everything it is handed. Adding a disposal record keeps nothing, the most recent disposal is always empty, and anyone who subscribes to "disposal list changed" never hears anything. As a result, the waste disposal list screen has nothing to show and cannot refresh when a disposal is recorded. The model should hold the recorded disposals in the order they were added and expose them and the latest one for display. It should tell subscribers when the list changes. It should also let a screen hold back those notifications while the list is being edited, then refresh once when editing ends.

Today `WasteDisposalModel` is mostly a shell. `AddInformation` has an empty body, and `Last` returns null unconditionally. The `WasteDisposalListChanged` event has empty `add` and `remove` accessors, so subscriptions are silently discarded. `OnWasteDisposalChanged` does nothing. The started and ended events already have backing delegates, but the list-changed one does not. That is why the list UI never sees any data or any change.

I'll give the event a `[NonSerialized]` backing delegate, kept out of the debugger view like the existing ones, and wire the accessors to it. The constructor initializes the disposal list, which is probably already a field on the class. `AddInformation` appends to it and raises the change. `Last` returns the final element, or null when the list is empty. For display I'll expose the disposals in insertion order as a fresh copy, so a view can't mutate the model's list behind its back. I'll also add a plain edit-mode flag the screen can bind to. It is only a stored bool and does not drive notifications itself.

Edits to the list need to stop the table from reloading on every change. Rather than making each caller unsubscribe and resubscribe, I'll keep a `_detached` flag inside the model. `Update(detach = true)` sets it. While it is set, `OnWasteDisposalChanged` skips invoking listeners. Calling `Update(false)` clears it and raises the event exactly once, but only if the model was actually detached. Detaching twice is harmless, and reattaching when already attached stays quiet. Adds made while detached are still stored; only the notification is deferred into the single reattach event.

On the display side, the disposal information type needs a readable `ToString` (its kind plus location name, trimmed) so a generic table cell can show it. Tests should check that adding fires the event once and updates `Last`. They should check that `Last` is null on a new model, and that the exposed list is a copy in insertion order. They should check that adds while detached raise nothing, and that `Update(false)` raises once after a detach but not otherwise. Finally, an unsubscribed handler should stop receiving events.